Several image-loading and bitmap-creation paths in this imaging code spell out type names with full `global::` qualification. One example is `global::System.Windows.Media.Imaging.BitmapDecoder.Create`. The same applies to the factory's own `BitmapImage.Create`. One `WriteableBitmap` construction is also split across several lines around a stray "// Source" comment. This makes the code noisy and harder to review than the rest of the file. I want these call sites written in the plain, short form the rest of the code already uses, with no change in behaviour: the same types, overloads, options and frames as today.

Today the two `Create` wrappers near the top of the file return `global::Mivolix.DocumentCaptureCore.ImagingCore.DcBitmapFactory.BitmapImage.Create(...)`. The stream loader, the file loader (both the TIFF branch with `BitmapCacheOption.Default` and the other branch with `OnLoad`), and the frame-switching code that reopens `this.originalFileName` all call `global::System.Windows.Media.Imaging.BitmapDecoder.Create`. Unqualified `BitmapCreateOptions`, `BitmapCacheOption`, `BitmapFrame`, `TransformedBitmap` and `WriteableBitmap` already resolve in the same methods. So the imaging namespace is in scope, and the long spellings add nothing except noise. The resize path also wraps `new WriteableBitmap(frame)` over four lines with a leftover "// Source" comment that explains nothing.

The risk in shortening is name resolution, not behaviour. For `BitmapDecoder` I need to confirm that no other type of that name is visible from this namespace. A same-named type in `Mivolix.DocumentCaptureCore.ImagingCore` or an enclosing namespace would take priority over the using directive. `BitmapImage` is the subtle one. The fully qualified name shows that the intended target is a type nested inside `DcBitmapFactory`, while WPF also has `System.Windows.Media.Imaging.BitmapImage` imported. If these methods sit inside `DcBitmapFactory`, the nested type wins over anything brought in by a using directive, so the short name still binds to the factory's own type. That is probably the case, but I should check which class encloses those two methods before relying on it. If they are elsewhere, the short name could silently bind to the WPF class, or become ambiguous. I am choosing short names over a using alias because the surrounding code already uses bare names, and an alias would just be another indirection.

Nothing beyond this file should need to change. The edits are purely lexical: arguments, option values, caching choices and the TIFF special case all stay exactly as they are. I am only collapsing the `WriteableBitmap` construction onto one line and dropping the comment. The `Freeze` call after it stays.

The main check is that the project still compiles and that the IDE resolves each shortened name to the same symbol as before. That matters most for `BitmapImage.Create`, so I will confirm the overload it binds to has the same parameter list. Existing tests that load a TIFF, switch frames and resize an image should pass unchanged. A useful extra assertion would be that the result of the `Create` wrappers is the factory's own type and not the WPF `BitmapImage`.